The test interpreter that drives the game from scripts cannot tell apart objects that share a name. The PC panel's book list and its tabs repeat child names. A script therefore cannot say which one it means. Dragging an item onto a slot can pick up the wrong objects. The full text dump lists texts in scene-object order, so a list does not read top to bottom. I want scripts to be able to name an object by its parent, and drags to find the draggable item and its matching slot. I also want the text dump to follow hierarchy order so tests can check lists.

Today Find filters Engine.SceneObjects() to active objects named name or name(Clone). It then prefers one with a clickable Button, then any Button, then a Collider2D, then anything. Drag calls Find for both the item and the target. So when several same-named objects exist, say in a list of rows, the choice depends on that ranking and on scene order. A script cannot steer it. The text dump walks every Text in scene-object order, so rows of a list can come out shuffled.

I'll accept "PARENT/NAME" in the name passed to Find, and put the name filtering in a small shared helper that both Find and Drag use. The part before the first slash has to match the immediate parent's name. A root object has no parent, so it never matches a parent-qualified name. Only the first slash splits the name, so a deeper path is not supported. I could have matched full paths, but one parent level is enough for the panels the tests touch. The lookup for a named target further down the text-dump code still matches by name alone.

For Drag, I'll take the first named object that has an IBeginDragHandler, because that is what actually takes a drag, instead of Find's button ranking. I'll look up the slot with Transform.Find on the item's parent, so it is a sibling of the item. That ties the slot to the same container and avoids hitting a same-named slot elsewhere. It assumes the item has a parent, and a root-level draggable would throw, which I should keep in mind. Transform.Find also matches only the exact name, with no "(Clone)" fallback.

For the dump, I'll start from the objects with no parent and call GetComponentsInChildren<Text>() on each, which visits children in sibling order. By default that skips inactive objects, but I should check that it still hides disabled Text components the way the old isActiveAndEnabled filter did. Tests should pin down that a parent-qualified click reaches the intended row, and that a drag lands on the sibling slot. They should also check that the dump lists book rows in their sibling order, and that plain names behave as before.